Several interpreter commands do not do what their documentation says. Eval evaluates its argument twice by default instead of once. Debug evaluates its children but never prints them. Scripts that rely on the documented behaviour give wrong or missing output, so these commands should match their documentation.

The Eval handler reads a NumEvals attribute and defaults it to 2 when the attribute is absent. So an unadorned Eval peels two layers of Hold instead of one. The documented behaviour is a single evaluation. With the default set to 1, Eval over Hold(Hold(Int 1)) should yield the inner Hold node. Scripts that pass NumEvals explicitly are unaffected. The Debug handler loops over its child nodes and calls sI.Interpret on each, but it throws the results away, so nothing is output. I'll pass each result to System.Diagnostics.Debug.Print with a "{0}" format so that null and arbitrary objects format safely. Debug still returns null.

I'm fixing ExecutingAssemblyDirectory and EnvironmentVariable elsewhere in the same pass. The test should confirm that the Eval default yields the single-Hold OuterXml. It should also attach a trace listener and check that Debug over a String "hello" writes "hello". That relies on Debug output reaching Trace listeners, which probably holds only in Debug builds.